Cells that carry a conditional-format data bar or icon set do not show it in the spreadsheet view: they render only their normal background and text. Users who apply a data bar or icon-set rule see nothing change. The cell should get the bar, drawn from its left side and as long as the rule's ratio, or the rule's icon at its left. Both sit beneath the cell's text. When the rule is set to show only the bar or icon, the value's text should be hidden. Without this, these rule types are effectively invisible on screen.

Today the panel builds, for each visible cell, a pair of elements from the cell type: PaintBackground and, when there is cell data, PaintContent. It skips the cell when both are null. Otherwise it adds the background and then the content to Children, measures both to the cell size, and arranges them in the cell rectangle. On removal it takes them out again. Nothing in this path looks at the cell's DatabarRule or IconSetRule, so those rules never reach the screen. CfVisualizer can already draw icon-set icons, and I am extending it to draw the data bar as well. It then needs a place in this panel.

I will give the per-cell record a third element, Cf. I create it only when cellData is non-null and its CellFormatInternal has a data bar or icon-set rule. Stacking follows the order children are added, so I add Cf after the background and before the content. That puts the bar and icon above the fill and below the text. I could have pushed this into the cell types' PaintContent, but that would make every cell type aware of conditional formats. It would also tangle with the "show only the bar or icon" case, where the content itself goes away. A separate layer keeps it independent. When cellData.ShowCfOnly() is true, I drop Content so the value is not drawn. The early skip must also consider Cf. Otherwise a cell whose content was dropped and has no background would lose its bar entirely.

The new element also has to be removed on recycle, measured to the cell size, and arranged to the full cell rectangle like the background. Cells without data never get one. A data bar with a ratio of zero or less draws nothing, because the visualizer skips it. Tests should pin down several things: a data-bar cell shows a bar proportional to its ratio beneath visible text; the show-only option hides the text but keeps the bar or icon; a cell with only such a rule still appears; and scrolling cells out removes the element from Children.